The compose window can't be opened because its view model no longer takes the source message as the first constructor argument. It now takes only the online account list and the default sending account. Opening the send window from a message, whether to reply, reply-all or write to a card's contact, should work again with the source message passed only at initialization.

Both ShowMailSendWindowAsync overloads build a MailSendVM by passing messageVM.TryConvert<MailMessageVM>() first, then the online account list, then GetDefaultAccountVM. Elsewhere the view model's constructors are being reduced to the account list and the chosen account, and the other factory methods drop the GetAppContext argument the same way. So these two call sites have to follow. The source message is not lost: each overload already passes messageVM to InitializeAsync afterwards. The bool overload maps to Reply, and the CardContactInfo overload adds the contact's mail to MailTo.

I keep the default account selection as it is. For the contact overload I should still check what dropping the converted message means. Its InitializeAsync only sets the recipient and clears IsModified, so any context the constructor used to draw from the message probably needs a look. A test should open both paths with a MessageBaseVM that isn't a MailMessageVM and confirm the window shows the right sender account. For reply it should show the right recipients, and for contact it should have the contact's address in MailTo.